Curve properties on the SDK adapter node wrappers return stale data after being set. The first read of a curve property such as Rotate_Speed_Curve or Field_Position_Curve builds a managed object and caches it. A later assignment only writes the native node, so the next read still hands back the old cached object with the old values. Editor code that assigns a curve and then reads it back, or that holds on to the object from an earlier read, sees a curve that no longer matches the node. After a set, a read should reflect what was assigned.

Each curve getter looks up its property name in curve_holder_. On a miss it builds a CurveVector3d, copies the native range into it with CopyStateRecord, stores it and returns it. On a hit it returns the cached object as is. The setters for Rotate_Speed_Curve, Scale_Value_Curve, Scale_Speed_Curve, Field_Size_Curve and Field_Position_Curve call SetNodeRangeD/E/F/G or SetPrimaryState and nothing else. The comments even say this outright: changes after the first read are not seen through the getter. So once a property has been read, the cache and the node drift apart on every assignment.

I could drop the cache entry in the setter and let the next get rebuild it. That breaks identity, though. Callers that kept the earlier object would hold a stale copy, and the cache exists so repeated reads give back the same object. Instead, after writing the native node, I read the cached object through the property getter and copy the node's current state into it with CopyStateRecord. Going through the getter means the entry is created first if nobody has read it yet, so there is no separate missing-key branch. I copy from the node via GetNodeRangeX or GetPrimaryState rather than from value. That way the cache mirrors what the node actually holds after the set. The range used in the copy has to be the same one the getter reads (D for Rotate_Speed_Curve, and so on). The existing comment already insists on that pairing, and I update the comments to describe the new behaviour.

Edge cases: assigning the object you got from the getter back to the property means copying the node into the same managed wrapper whose native pointer was just handed over. That probably works, but it depends on how SetNodeRange and CopyStateRecord treat aliasing, and that still needs a look. A null value would already fail at value.Impl(), so nothing changes there.

The same pattern applies across the sibling wrappers. That means CopyParamBlock for FloatCurveNative properties, CopyLinkList for ChannelMap ones, and CopyTextureHandle for the texture cache, and each pairing has to use its matching getter and range. A test should read a curve, assign a different curve, then read again. It should check that the values match the new curve and that the returned object is the same reference as the first read. A second test should set the curve before any read and then confirm the first read reflects it.